The world map decides whether to show the Epic Coins label by checking the status of key item 2. That number says nothing about its purpose, and the same item is tested elsewhere for the epic shop and hero mode. The check should name the item it means, so the intent is clear and stays in step if the numbering ever changes.

Right now PanelWorldMap shows labelEpic when CurrencyEpicCoins is above zero or when GetKeyItemStatus(2) is above zero. On the next line, the tickets label makes the same kind of check through the named key item E.KeyItems.Tickets. Key item 2 is the epic shop unlock. Game grants it the first time epic coins appear and tests it in GetHeroModeUnlocked. I'll refer to it as E.KeyItems.EpicShop cast to int, the same way the tickets check does.

I'm doing the same cleanup in the other places that use raw ids. In Game, id 2 becomes EpicShop, and the wallet cap lookup in PopupNodeEndless uses WalletCapacity. Status comparisons against 1 become E.ItemStatus.Bought, and spell cost types use E.CurrencyTypes. All of this depends on the enum values keeping their old numbers: EpicShop has to be 2, WalletCapacity 0 and Bought 1. I still need to confirm that. A test should pin down that the label shows when there are coins, or when the item status is above zero, and stays hidden otherwise.